Opening a project card directly by its route with a ProjectId fails, because the card expects Project to already be set and throws when reading its status colour. The card should work both when a parent passes Project and when it is reached by URL alone.

Right now OnInitializedAsync goes straight to Project.Status?.ColorString. The null-conditional only covers Status, so a null Project throws. The summary comment even says Project must already be set. That holds when a parent passes it in. It does not hold when the page is opened by its route, where only the ProjectId parameter gets bound. My fix is to inject SyrizoApi and fill Project from SyrizoApi.GetProjectById(ProjectId) before the colour parsing, using ??= so a Project supplied by a parent is kept and no extra fetch is made.

I could move this into OnParametersSetAsync so it reacts to later ProjectId changes. But the colour logic already runs only once, so loading once keeps the two consistent. The doc comment needs updating to describe the route case. An open question is what GetProjectById returns for an unknown id. If it can be null, the colour read still throws, so that needs a check. Tests should cover two cases: routing with only ProjectId loads the project and sets colorString, and a supplied Project leads to no API call.